The navigation panel that drops down over a file pane lists Desktop and Documents, but choosing either of them does nothing today. Only entries further down, such as Downloads, actually open their folder. Clicking Desktop or Documents, or picking them from the keyboard, should open that folder in the pane the panel was opened for, left or right, and then close the panel. These are the two folders people jump to most often, so dead entries at the top of the list make the panel feel broken.

The panel has an entry handler for NavCDrv2, which calls NavCDrv2cl, and a Downloads routine that derives its path as a sibling of the Documents folder. NavCDrv0 (Desktop) and NavCDrv1 (Documents) have no handler that opens anything, so pressing them does nothing. The behaviour I need already exists in the neighbouring entries. The panel records which pane it was opened for in navContainerFenster, and it records whether it was opened by keyboard in navOpenedByKey.

I am giving each of the two entries its own routine, NavCDrv0cl and NavCDrv1cl, in the same shape as NavCDrv2cl. I am not adding a shared routine that takes a path, because the other entries are written one routine per entry and keeping that shape makes them easy to compare. Each routine checks navContainerFenster. If it is 2, it sets Form2.Fenster to "2" and writes the folder into Form2.Location_b. Otherwise it sets Form2.Fenster to "1" and writes into Form2.Location. It then appends a trailing backslash if the path does not already end in one, calls EinlesenLokal to list the folder, and hides NavContainer. The paths come from FileIO.SpecialDirectories.Desktop and FileIO.SpecialDirectories.MyDocuments, so redirected or localized folders resolve correctly. That is also why the backslash check is needed: those properties do not end in a separator.

Input follows the existing split. The MouseDown handler fires straight away when the panel was opened by mouse and the left button is pressed. When the panel was opened by keyboard, it fires for any button. The Click handler acts only when navOpenedByKey is 1, so keyboard selection works without a mouse press opening the folder twice. I am adding both a Click and a MouseDown handler for NavCDrv1. For NavCDrv0 I am adding only MouseDown. I still need to check that a Click handler for NavCDrv0 already exists, and add one in the same form if it does not, otherwise keyboard selection of Desktop stays dead. Everything runs under On Error Resume Next, like its neighbours, so a missing folder will not raise an error.

A test should open the panel for each pane in turn and pick Desktop and then Documents. It should confirm that the correct location box receives the path with exactly one trailing backslash, that Fenster names the right pane, and that the panel closes. It should also confirm that a right-button press does nothing when the panel was opened by mouse, and that keyboard selection opens the folder exactly once.